The message writer builds its binary envelope through a buffer helper called `j`. The same name is used both for writing fixed-width integer fields and for writing strings, so when reading the serialization code you can't tell which fields are 4-byte numbers and which are text. We want the integer-field writes to carry a descriptive name. The produced bytes must stay exactly as they are.

Right now the envelope is written by calling `buffer.j(value, 4)` for the leading marker 65792, for the content length (header text length plus body length), and for the signature length, or a zero when there is no signer certificate. `buffer.j(document.GetCurrentName())` writes the header string, and `buffer.O` writes the body and the signature bytes. Because the integer writes and the string write share the name `j` and differ only by overload, it's hard to check this code against what the parser expects, which is the 4-byte fields it reads back as contentLength and the signature length. I'll rename the two-argument integer writer to `AppendByte` on the buffer class and update these four call sites. I'm leaving the string overload `j` and `O` alone so the change stays narrow.

The width argument must stay 4 everywhere, and both the argument order and the value expressions stay untouched. Any other callers of the integer overload probably need the same rename, so I have to search for them. A test should serialize a message with a signer and without one and compare the raw bytes to a known-good output. It should confirm the zero signature-length field is still present in the unsigned case.